Disposing the object that holds the random forests leaves each RandomForestPtr undisposed, so its native resources are held until finalization or leak. Separately, the preview colour scaling misbehaves when min equals max. Both should be fixed so disposal releases the forests and degenerate ranges give a defined value.

Right now Dispose(bool) only sets randomForests to null; the comment even says the RandomForestPtr instances are not disposed. Those wrappers probably own native vigra forests, so dropping the reference without disposing them leaves native memory alive until a finalizer runs, if one exists. I want to iterate the collection, skip null entries, call Dispose on each, and only then clear the field. I'm not gating on the disposing flag. If a second Dispose call finds the field already null, it does nothing. I should check whether anything else in the class still uses a forest after disposal.

In PreviewUtil the scaling computes (value - min) / (max - min) and clamps it to 0..1 before multiplying by 255. When min equals max, a value equal to min gives 0/0, which is NaN. Math.Max and Math.Min pass NaN through, so the int cast is unspecified. Any other value gives ±infinity, which the clamp already handles, giving 0 or 255. So I only need to map NaN to 0. Tests should cover min 10, max 20, value 15 giving 127, and min equal to max with value equal to min giving 0.